The library updater only works on Windows, and only when the library path is given in one particular form. File locations are built with hard-coded backslashes, so on Linux or macOS it cannot find library.cxl or library.xml, the specification files or the .crx files in each subfolder. The directory scan and output also depend on the path ending in a separator: without one, the tool quietly works one level up. The updater should find and write the same files on any platform, whether or not the given path ends with a separator.

Right now the tool builds every file location with String.Format("{0}\\{1}", ...): the library file under pathSource, the library.cxl it writes under pathDestination, and the per-folder specification and .crx paths under subFolder.FullName. On a Unix file system the backslash is just a character in the name, so none of these paths resolve. The default pathSource in Main has the same problem, because APP_SETTINGS_LIBRARY_PATH_DEFAULT_VALUE is appended with its backslashes as they are. So it also needs its backslashes turned into Path.DirectorySeparatorChar where the path is composed.

The subtler issue is Path.GetDirectoryName(pathSource) and Path.GetDirectoryName(pathDestination). As far as I can tell, these calls are there to drop a trailing separator before the DirectoryInfo scan and the save. That only works when the path ends with a separator. If someone passes "C:\lib" instead of "C:\lib\", GetDirectoryName gives back the parent, and the tool scans and writes in the wrong folder. What these calls really mean is "strip the trailing separator", so I'll say that directly with TrimEnd on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. That gives the same result for paths with a trailing slash and leaves paths without one alone. For composing paths, Path.Combine is the natural choice. It already copes with a base that does or doesn't end in a separator, so the lookup of library.cxl, and the fallback to library.xml, can keep running before the trim. For the specification and .crx names, I'll keep String.Format only for the "name.extension" part and combine that with the folder.

One edge case: a bare root such as "/" trims down to an empty string, and DirectoryInfo will reject it. That is probably not a realistic library location, but I should keep it in mind. Relative paths and mixed separators should still pass through Path.Combine without trouble. The hidden-folder filter on subfolder names and the rest of the flow stay the same.

A test should run the updater against a temporary library tree twice, once with the path given with a trailing separator and once without, and check that both find library.cxl (or library.xml when the .cxl is missing), pick up each subfolder's specification file and its .crx, and write library.cxl into the destination folder itself, not its parent. Ideally this runs on a non-Windows agent as well.